Toolbar buttons with a drop-down or drop-button style reload the embedded drop arrow image every time they are initialised, even when one is already set. Their paint routine also leaks a formatting object on every repaint. These buttons should stop wasting resources this way.

Right now, once the button style is set, the initialisation code checks only whether the style is DropDown or DropButton. If it is, it calls CoolBarImageHelper.LoadEmbeddedImage for the drop arrow and assigns the result to imageDrop. If this runs more than once, or imageDrop already holds an image, the earlier image gets replaced without being disposed, and the embedded resource is decoded again each time. I'll add a null check on imageDrop to the same condition so an existing image is reused. The load still happens the first time for those two styles. I'm not disposing and reloading the image, since reuse is cheaper and keeps any image that was assigned on purpose.

In the paint handler, a format object is created for text drawing and never released. I'll dispose it at the end of that block, after the drop image has been drawn in both the enabled and disabled cases. An early return before that point would still leak, so that path needs a look. A test should confirm that imageDrop keeps the same instance across repeated initialisation, and that painting still draws the arrow correctly.